Each game scene builder sets up its UI canvas on its own. Some set an 800x600 size and some leave the default size, so the HUD lays out differently from one game to the next. Every builder should produce the same canvas, sized to the 800x600 screen, so that UI positions mean the same thing everywhere. Assignments that no longer do anything should also be dropped from the builders.

In the ln builder, the canvas comes from Kit.UI("Canvas"), and its RectTransform sizeDelta is then set by hand to 800x600. The ura and sbd builders do the same. Others, such as obl, Ven, TA, wcip and SE, call Kit.UI("Canvas") and never size it. I will add one Kit helper that creates the canvas named "Canvas" and sizes it to Screen.width by Screen.height, which the doc comment describes as the 800x600 screen. Every builder will call that helper. I prefer this to copying the sizeDelta line into each builder, because the size will then live in one place. ura keeps its own localScale after the call.

While I am in the ln builder, I will drop de.explosionColour and the two eyes colour assignments, eyeColour_Normal and eyeColour_Angry. Those fields probably no longer exist on the behaviours or are not read, which still needs a check. A test should confirm that children anchored at positions like ±270 still sit and move as before, for example UI_Bottom in Ven.